When an edit dialog closes, it writes every box back to its row. As a result, empty text fields that had no value get stored as "" instead of no value, and the summaries then show them. The events edit dialog also fails to close when a non-text field such as a date is cleared. Empty boxes that held nothing should keep no value in both dialogs.

Today the RegListEditViewDialog constructor hooks EmptyIsDBNull onto the Parse event of every binding on its controls. EmptyIsDBNull turns an empty string into DBNull only when the desired type is not string. That covers EventId and UpdateDt on a new registration. But every box is written back on closing, so a string column like Email or EventType that was DBNull comes back as "", and the summaries no longer hide it. The events dialog has no handler at all. There, clearing EventDate fails to parse, and Close is refused.

For text fields I want "" to become DBNull only when the current value in the row is already DBNull. That way a user who deliberately clears a field that had text still stores "". The sender of Parse is the Binding. Its BindingManagerBase.Current is probably a DataRowView, so I can index it by BindingMemberInfo.BindingField. I am making that cast on the assumption that these dialogs bind to DataViews. I will pull the attaching loop into an internal static method so MSEventsEditViewDialog can reuse it rather than copy it. Tests should pin a cleared date and an untouched empty EventType staying DBNull, and an untouched empty Email after an edit.